Several calls in the grid combo box code pass named arguments with two spaces after the colon, as in `TextCompare:  false` and `cutOverflow:  false`. It is a small inconsistency, but it stands out from ordinary C# style and from the rest of the code. It trips style checks and adds noise when someone reads or diffs the file. I'd like these call sites to use the normal single-space named-argument formatting. Behaviour must stay exactly as it is: the same comparisons, the same cell rectangles, and the same positioning of the combo box over the current cell.

The code calls `Operators.CompareString` with `TextCompare:  false` in a few places. One is the loop over the `;`-separated `colVal` entries, which checks whether the part after the dot is `*`. The others are the two blocks that fall back to `grid.CurrentCell.Value` when `Text` is empty. Two handlers also call `grid.GetCellDisplayRectangle(..., cutOverflow:  false)` to position the control over the current cell. Each of these named arguments has a double space after the colon. The compiler ignores whitespace there, so nothing is broken at runtime. The only problem is the formatting: it is inconsistent and flagged by formatters.

I am only normalising whitespace at those five call sites, leaving each argument name and value as it is. I could rewrite the calls more idiomatically. Examples would be `string.Equals` or `==` instead of `Operators.CompareString`, or dropping the named arguments entirely. But `CompareString` with `TextCompare: false` has binary-compare semantics that may differ subtly from plain equality, for instance around null versus empty string. Changing that would be a behaviour change hidden inside a cleanup. Likewise the repeated `colVal.Split(';')` calls and the `grid.Left`/`grid.Top` offset logic are tempting to tidy, but they are out of scope. The comment about the combo box sharing the grid's container stays as is.

There are no edge cases in semantics, since the compiled output should be identical. I should still check the rest of the file and project for other double-spaced named arguments so the cleanup is complete and not partial. No other files need to change. A test does not really apply beyond confirming the project still builds. If the project has a formatter or analyzer rule for spacing, I'll run it afterwards to make sure these sites now pass.